The tool launcher menus have no test coverage. Clicking the cross-stitch button in the tools launcher should open the CrossStitch scene, and from there the customers button should open the Customers scene. Nothing checks today that each launcher button loads the scene it names, so a miswired navigation path could go unnoticed.

The cosmetic test class already drives scenes through a test host. It registers scene builders with Host.RegisterScene, steps frames with Host.Step, clicks objects with Host.Click and waits on conditions with Host.RunUntil. What nobody pins down is the navigation between launchers. ToolsLauncherScene exposes GoToCrossStitch, and TestEscaparateCustomersLauncher exposes GoToCustomers. I'd rather exercise them through real Button onClick wiring than call the methods directly. That way the test covers what a player does: a click goes to a listener, the listener loads a level, and Application.loadedLevelName changes.

I'll build each scene in code, with a launcher component plus a named button. Then I load "ToolsLauncher", step a few frames so Start and Awake run, and click "CrossStitch". I assert with RunUntil and a one-second bound, because a level load may finish a frame or more later and not at once. I repeat this for "Customers". I probably don't need to register a Customers builder if the host accepts the load anyway, but that still needs a look. The test only asserts the loaded level names, so no production code changes.